Looking up tenant organizational units throws a NullReferenceException when the query comes back without a result table. It should instead treat that case as "no tenant OUs found" and carry on. The caller should still get its usual list, just an empty one.

Right now the method runs a query for organizational units where IsTenant = 1 whose recursive OUFor chain reaches base.Id. It then loops over ouTable.Rows and casts each row's "ObjId" to Guid into ouIds. The loop assumes ouTable is never null. When the query returns no table, touching Rows throws before the later call runs. The comment says that call happens even when no IDs were found, and that the same list goes back to the caller.

The smallest fix that keeps that contract is to wrap the loop in a null check on ouTable. ouIds then stays empty and the rest of the method runs unchanged. I'd rather do that than return early, because an early return would skip that downstream call. A null "ObjId" value would still break the cast, but that is a different problem. A test should give a null table and check that no exception is thrown and an empty list comes back. It should also check that a populated table still yields its IDs.